When a timer callback removes other timers, the timer system's update loop can break. For example, a frame loop that calls RemoveTimer for its owner object can throw, or the loop can skip or double-update the remaining timers. Callbacks should be able to remove any timers, including their own, without errors. Timers that are still live should keep updating normally that frame.

Update walks `items` backwards by index. At each index it either calls RemoveAt on completed or orphaned entries or advances the timer with FixedUpdate or Update(deltaTime). Walking backwards covers the loop's own removals. It does not cover a callback that runs inside timer.Update and removes several entries through RemoveTimer. The list then shrinks under the cached `count`. `items[count]` can go out of range or land on a different item than intended. So I iterate over a snapshot taken with `items.ToArray()`, and I remove by reference with `items.Remove`. Before touching each snapshot entry I check `items.Contains`, which skips anything a callback already removed in this pass. That check costs a linear scan per item. Timer lists are probably small, so I accept that over adding a removed-flag or deferred-removal queue. A timer added by a callback is not in the snapshot, so it waits until the next pass.

The tests should pin down two cases. Three frame loops are registered, two of them bound to an owner, and one of those calls RemoveTimer(owner). After two frames no exception is logged, the owner's other loop has run zero times, and the unbound loop has run twice. A zero Timeout should fire once and then be dropped from `items`. Alongside this, a fired zero Timeout reports progress 1 in the timer class.